When the Loading scene runs a second time in one session, the static enemy tables in General (sprites, HP, prize, pay, open level) should end up with exactly one entry per enemy row in the database. Stacked duplicates would misalign the enemy data.

The Loading scene reads enemyMasterN and fills the static collections on General: EnemySprite, EnemyHP, EnemyPrise, EnemyPay and EnemyOpen. Those are statics, so they outlive a scene reload. If the loader only appends, a second pass through Loading probably leaves two copies of every enemy. That can happen after Host.Reset or on a later return to the scene. Any code that indexes these lists by enemy number would then read stale or doubled data. I want the loader to rebuild the collections from scratch each time rather than skip loading when they are already filled. Skipping would hide changes made to the table between runs. I still need to check where the loader populates them.

The test pins this down. It inserts one enemy row with distinct values and runs Loading. It then resets the host to Loading and runs the scene again. After that it asserts a single sprite and the exact one-element contents of HP 1, prize 2, pay 3 and open 6. The distinct values also catch any column mix-up except one between the id and the HP column, which both hold 1.